The UI test harness cannot yet drive a connection to a unit the way a user does. Tests have to walk through the startup dialog and the port-selection page on their own, and they have no reliable way to know when the connection dialog has finished. If the program ends its own thread with an exception, such as a restart, the test process can be brought down. A port left open by one test can also carry over into the next. Connection tests should be able to connect to a simulated unit's port, wait for the result, and end each run cleanly.

The harness starts the program by invoking Program's non-public static Main through reflection on a background STA thread. Anything thrown out of Main arrives wrapped in a TargetInvocationException, and nothing catches it. An unhandled exception on that thread can take down the whole test host. Application.Restart is the case I expect: the test process cannot actually restart. So I'll catch TargetInvocationException inside the thread body and keep the inner exception in an Ended property with a private setter. A test can then assert on why the program stopped instead of crashing.

Connecting needs a sequence every connection test would otherwise repeat. First, if a dialog is already open (probably the overview shown at startup), dispose it. Then click the main form's connectButton, wait with Page for the ChildSelectControl, and set portListBox's SelectedItem to the unit's port. Last, click that page's own connectButton. I'll put this in Connect(port) so tests read like user steps. The ChildSelectControl hands off to the connection sequence page and disposes itself. After that a DiarogForm can probably linger undisposed but no longer visible. Dialog() only filters on IsDisposed today, so SingleOrDefault could see two forms or return a stale one. It should also require Visible.

Tests also need to know when the connection flow is over. The dialog going away is not enough, because the main form may still be disabled. WaitClosed will wait until Dialog() is null and Main.Enabled is true. Finally, Dispose only waits up to 10 seconds for the thread to join. If the program leaves the serial port open, the next test's unit on the same port may be blocked. A real new process would start with the port closed, so Dispose should call SerialController.PortClose() after the join. Tests should check the final status text, which buttons are enabled, and that refused connections end with the dialog closed and the main form usable.